The enum-attribute scan that builds the map from each CgiReqT to its enum types and EnumAttribute entries names its loop variable `field`. Newer C# compilers can treat that name as the `field` keyword and flag it. The code should build cleanly, and the map it builds must stay exactly the same.

The code walks every enum type in the CgiParamManage assembly. For each one it reads the public static fields and their EnumAttribute attributes. For each distinct entry in an attribute's CgiReqList, it adds an entry to a Dictionary keyed by CgiReqT. The loop variable is called `field`. This block probably sits inside a property accessor or a lazy initializer behind one. In that spot, recent language versions read `field` as the contextual keyword for the backing field, and a local with that name draws a diagnostic or becomes ambiguous. That matches the wider effort to get these folders compiling, which also adds empty namespaces so stray using lines resolve.

I could escape the name as `@field` or pin an older language version. Renaming the local is smaller and leaves nothing odd behind, so I rename it and update its one use in the GetCustomAttributes call. Nothing else refers to it. The logic does not change, so a test only needs to check that, for a sample CgiReqT, the dictionary holds the same enum types and attributes as before.